The haul truck dashboard's cargo load display (the EH5000 load panel) has no test coverage. It should show eights on both readouts during the ignition lamp test, then settle to the cargo weight in tonnes. A test should lock this in so regressions are caught.

The other tests in HudPanelTests build a dashboard through the Dashboard helper, write values to the data bus, and check what the panel shows. The HDES_EH5000_Load panel exposes two Text fields, load and unloadedTon, but nothing checks them. I want a test that puts a cargo value on the bus and then turns the key. While the lamp test runs, load should read "888" and unloadedTon "8.888". After the lamp test, load should read the cargo in tonnes, and unloadedTon should read "0".

I set CargoInVehicle to 123456 before turning the key. A value in kilograms should then show as "123", which probably means truncation, not rounding, but 123.456 gives "123" either way, so the test cannot tell them apart. I run 110 frames to get past the lamp test. The exact length of the test window is something I still need to check in the component. Only a test is needed here. No production code changes.